Today mode's 1-Pick screens show wrong or made-up numbers. The rank list fills itself with ten placeholder rows instead of the real ranking. The lobby's week points come from the rank entry rather than from the pick itself. And returning to the main menu in a fresh session, before Today has been entered, can break the TODAY entry's timer. Players should see their picked card and earned points on the main menu page, the same points in the lobby, and their own real row in the ranking. The tests should check exactly that flow.

The 1-Pick test currently picks a card, jumps the clock to 23:00, opens the rank screen and reads `pickRank.myRank.userPoint`. It asserts that the rank info shows that number. It then goes back to the main menu and looks for a `todayUI.text_bottomDesc` reading "획득 포인트 " plus those points. Its comment admits the page is a rest day and the text just happens to be set. That tests almost nothing real. The rank list it opens is made of ten fake rows: names "1" to "10" and points of i times 9999. The lobby's point label also reads the rank entry instead of the pick's own point.

I'm fixing the sources. `Today1PickRankListUI` will walk the real `list` it is given instead of inventing rows. `Today1PickLobbySceneUI` will show `pickData.currPoint`. In `MainMenuEntryUI` I'll guard `state.remainTimer` against null, because it has no timer before Today mode is first entered in a session. The test's new flow reaches exactly that state. I could have kept the test inside one session so the timer was always set, but a fresh session is what players actually hit, so the guard belongs in the code.

The test has to follow the real sequence. After picking, it goes back, waits for "MainMenuScene", and gives the menu a second to settle. It then turns the TODAY entry's rolling page to page 1 and expects the picked player's name, looked up via `PlayerTBL` from the account's single `todayPicks` entry. Then comes a new session at 23:00 through `game.ToMainMenu()`. This is the path that would trip over the null timer. There, the points come from `common.briefInfo.acquirePoint`, which is the figure the main menu page is built from. They must be non-zero and appear in the bottom description with the card still shown. Entering Today, the lobby must show the same points. The rank info must too, and the rank list must contain a row with the account name and those points. That row check only works now that the list is real.

The scattered assertions need updating as well. The rank test checked that the second visible `Today1PickRankListItemUI` carried "x3,000". That only held because of the placeholder rows. With the real list there is probably no guaranteed second entry, so I'm dropping it and keeping the "Rank 2-3" tab check, which tests the band text directly. The team-list step used `limitedScrollSnap.GoToScreen 0`, on the idea that the list ran upward from all teams. The select screen now pages through `infiniteLoopScrollUI`, where all teams comes first and Valley Foxes is page 1, so the call and comment change with it. The match prediction texts are probably now drawn by `TodayModeMatchPredictActivePageUI`, not the item UI, so the first test reads that component.

A few edge cases matter. Points of 0 would make every "contains" check pass vacuously, so the non-zero assert stays. The page texts may fill a few frames after the page changes, so I wait with `Frames.Until` on the screen dump and pass the dump as the failure message. The name check uses the exact quoted `txtName` form so a partial name can't match another label.

What the test should pin down is simple. In both sessions the menu page shows the picked card. The brief info's acquired points appear identically on the menu, in the lobby, in the rank info and in the player's own rank row. The first main menu of a session must not fail for lack of a timer.